A group page only shows the whole group while the data from the current session is still in memory. After the app starts again, tapping one of my groups, even one I own, shows a stripped page: only what the phone's stored list keeps, with no description and no way to edit. That breaks editing my own groups after a restart. The group tests also open the search page by pushing it directly, not the way a user gets there. The tests should use the app's real paths: the empty panel's Search button, and groups opened after a new start.

Today `SocialGroup` takes the whole group from the signed-in user's in-memory groups. A group found only in the communities table shows just what that table keeps: name, category and avatar. After `ResetStatics` and a fresh `Start`, the in-memory groups are gone. The owner's "jokers" page then loses its About text and its "Update group" toolbar item. I am keeping the `groupId` on the page (`GroupId`) so the page can find the whole group again after a new start, probably from the server when the in-memory copy is missing. Guessing from the table alone would not work, because it lacks the description and ownership. The edit flow needs both.

For the tests, the owner-edit fact now creates jokers, resets the statics, starts again, and goes through More → Groups before tapping jokers. It then asserts the full header: label, title, Comedy, About, Fun, and the "Update group" toolbar item. This pins down that a restart costs nothing. The search fact should stop pushing `Search_Page` by hand. Instead I seed the phone's communities table through `CommunitiesFunction.InsertCommunities` with two `CommunitiesDB` rows, funny_folks/Comedy and cooks/Education, both typed "Groups". Then I start as user 3 with "sess-bob", who has no groups on the server. The cached list still narrows with `SearchBarCo`. "Refresh" then empties it, and the empty panel's "Search" is the real way in. On the search page, "coo" must list cooks | Education and no funny_folks. That suggests the search page reads the stored table, which still needs a look. The old "tap Search" check in the wrong-session fact moves here, so that fact only checks that loading finishes and the empty label appears.

The namespace imports change to match: the test no longer needs the page namespace, and it now needs the SQLite namespaces for seeding. The companion people and pages tests follow the same idea. They drop the walkthrough and direct pushes, and they check restarts and offline starts.